The IQ reference-architecture wizard and its scenario code pass PowerDesigner models and tables around as loosely typed objects. Each use site converts them again with a silent `as` cast before adding them to object bags, selections and scenario collections. If the object is of the wrong kind, the cast quietly yields null. The null then goes into a collection or a selection dialog, and the failure shows up much later and far from its cause. I want data models and bulk-load tables handled through their real types, so that a mismatch is caught at build time and the call sites stay plain.

Right now every place that hands a data model or a source table to PowerDesigner first converts it with `as`. `AddDataModel` and `RemoveDataModel` write `dataModel.PDModel as PdCommon.BaseObject` into `_scenario.DataModels`. The selection-bag loop does the same for each entry in `_dataModels`, and so does the bookkeeping that builds `selectedPDModels`. The bulk-load table picker adds `i.PDTable as PdCommon.BaseObject` to `pdSelection.Objects` and passes `_dataModels[0].PDModel as PdCommon.BaseObject` to `ShowAdvancedObjMultiSelection`. The scenario export does the same for `table.PDTable` into `pdTables`. In the data model view model, `RecursivlySetTableEstimatedRows` and `AddTables` receive `PDModel as BaseObject` and `PDModel as BaseFolder`. The comment beside the `AddTables` call already admits the risk: the cast yields null if the model is not a BaseFolder, and `AddTables` would then throw.

The root problem is that `PDModel` and `PDTable` are probably exposed as something too general, so every caller has to guess and cast again. An `as` cast never fails on the spot. It just produces null, and the null travels into an ObjectBag or a selection dialog where the cause is hard to trace. I would rather have the compiler vouch for the type. If `PDModel` is declared as the concrete PowerDesigner model type, it is both a BaseObject and a BaseFolder, and every one of these calls can take it directly. Likewise `PDTable` should be a table type deriving from BaseObject. That is a prerequisite here. The property declarations on `DataModelViewModel` and `SourceTable`, and whatever assigns them, need to carry those types, and I'll check that every assignment site can supply them.

I considered swapping `as` for hard casts at each site. That would at least fail loudly, but it keeps the duplication and still defers the check to runtime. Typing the properties once removes the casts outright. The `model as PdCommon.BaseObject` in the DBMS filtering loop, which feeds `pdExcludeBag`, gets the same treatment, provided the loop variable's declared type already derives from BaseObject. `_pdModel as PdCommon.BaseModel` and the `as PdCommon.ObjectSelection` on `CreateSelection()` involve other values, so I am leaving them alone.

Edge cases: a null `PDModel` or `PDTable` is still possible if the underlying object was never set, and dropping the casts changes nothing there. Only the wrong-type case moves to compile time. The `foreach (PdCommon.BaseObject i in pdSelection.Objects)` loop still casts on read, which is fine because the bag is untyped.

For tests, I want adding and then removing a data model to leave `_scenario.DataModels` in sync with `_dataModels`. The bulk-load table selection should be pre-populated with the scenario's current tables. Exporting a scenario should write every bulk-load table into its collection. Opening the details dialog should fill `_tables` from the model without a null-reference failure.